In Sound.PlayAudioClip, the locals are named audioGameObject2 and audioSource2. There is no first variable, so the "2" suffix is noise and makes the method harder to read. Give them plain names. How clips play, how playback is throttled, and what the method returns must not change.

PlayAudioClip declares a GameObject and an AudioSource, both set to default. If audiotime is not at or after Time.time, it builds a "One shot audio" object at the given position and attaches an AudioSource. It sets the clip and volume, plays it, and schedules Destroy after clip.length. It also pushes audiotime 0.5 seconds ahead. It returns the source, or null when the throttle blocks playback. The only problem is the trailing "2" on both locals. It suggests a sibling variable that does not exist, so I will rename them to audioGameObject and audioSource.

This is a rename within the method only, so behaviour stays the same. The return value is still null when the call is throttled, and the Destroy timing is unchanged. Both names are local, so callers are unaffected. The rename is worth checking against any field of the same name, which a local could shadow; that probably does not apply here. A test should confirm that a second call within 0.5 seconds still returns null, and that the first call still returns a playing source.